In EmailIndex, the helper that turns a source path into the on-disk index folder has a name that says it produces an "ID". Right beside it sits a different hash, sIndexId, that really is an identifier. Readers mix the two up. The helper should be named for what it returns, the index folder path, so the code is less confusing to maintain. Behaviour must not change.

Right now CalcID(sLocation) sets IndexPath in the constructor. IndexExists and TryFindIndexedFile also call it on their own to find the index folder without an open EmailIndex. The constructor comment says the storage folder name is the folder name plus a lowercase MD5 of the path. The result is then handed to FSDirectory.Open, so it is clearly a path. Just below, sIndexId comes from HashLocation and keeps the trailing backslash and uppercase. With one method called "ID" and a field called "IndexId" that differ, the names invite the wrong assumption. Renaming CalcID to CalcIndexPath makes it line up with the IndexPath property it fills, and that is clearer than renaming the field.

This is a pure rename. The body stays the same, including the trimming of the trailing backslash. The constructor, IndexExists and TryFindIndexedFile are the call sites in this file. The method is private static, so probably nothing outside the class calls it, but I'll grep to confirm. The "Create the KB ID" summary is still stale and could use a later look. Existing tests should still pass. A useful one would check that "C:\Mail\" and "C:\Mail" resolve to the same IndexPath.